Some local variable names in the management server code are misleading. In the permission check, the flag holding the result of ValidateOperation has a confusing name that does not say it means "the operation is permitted". In the construct-name lookup loop, the loop variable's name is unclear. Rename them so the code says what it does. Behaviour must stay the same.

In the permission path, the code looks up the record for ItemID. If there is none, it builds a placeholder FolderConstruct from Request.ItemID and Request.ParentID. In both branches it stores the result of ValidateOperation(TheObject, UserID, Operation) in a boolean called FolderOrSubFolderIsBelvenexd. A false value sets ResponseResultType to NoRightsToComplete, and the value is copied into Response.Result. The name hides the real meaning, which is whether the user may perform Operation. So I am renaming it to OperationPermitted. In the lookup loop further up, each item is cast to AutomationObjectInfoConstruct and held in foArg, whose meaning is unclear. ObjectInfo says what it holds. The same kind of cleanup is happening nearby, for example the ToLower variables that were wrongly named ToUpper, and the misspelled UdpatedWorkFlows.

This is a pure rename of local variables, so there is no logic to weigh. I am not merging the two identical ValidateOperation calls in the if/else, because that is a structural change outside this cleanup. Nothing outside the method can refer to these locals, so nothing else needs to change. It only needs to compile. A test would pin down that behaviour is unchanged: a user without rights still gets NoRightsToComplete with Result false, a permitted user gets true, and a name lookup still returns true on an exact match of Request.Name.